The goods-in-warehouse form can show stale or mixed data, or throw errors, when its data loads on a background thread. Overlapping loads overwrite each other's results, and loads that finish after the form closes try to update a grid that no longer exists. The form should only display the most recent load's results and should close quietly even while a load is still running. The search mode passed into the constructor should also actually be recorded.

Right now LoadDataForDGThread clears the shared fullList and then assigns the result of cBll.GetAllView to it directly on the worker thread. After that it invokes ShowDataInDG if the form is not Disposing. If a second load starts while the first is still running, both threads write to fullList, so the grid can end up showing whichever finished last, or a list cleared halfway through binding. Checking only Disposing misses a form that is already disposed, and Invoke then throws ObjectDisposedException or InvalidOperationException. I also notice the constructor never sets ForSearch from its forSearch argument, so I'll assign it right after Initialize.

My plan is to load into a local result and touch fullList only inside the UI-thread Invoke. There I'll compare the thread field with the current thread, captured at the start of the method, so that a superseded load drops its result. Doing the swap on the UI thread avoids adding a lock, because only the UI thread ever changes fullList. I'll check IsDisposed before the Invoke and again inside it, and catch the two disposal exceptions for the race that remains. This relies on whoever starts the load storing the new Thread in the field thread before it runs, which still needs a look. A test should start two loads back to back and check that only the second one's data shows, and that closing the form mid-load raises nothing.